The property-dialog pages no longer line up with the options-page framework. Its option callbacks (cell created, clicked, value changed) now pass a single grid-cell event-args type, and the cell classes carry new names. This page still uses the old event-args type and old cell class names. It needs to compile against the current framework again, and its existing cell customisation and copy-button behaviour must keep working.

Right now this page overrides OptionCellCreated and OptionClicked with an OptionEventArgs parameter. In OptionCellCreated it tests the sender against BrineVio.CustomOptionCell and BrineVio.CustomButtonCell. The base page and the listener interface now take OptionsDataGridCellEventArgs, which lives in the EventDataTypes namespace. So these overrides no longer match any virtual method, and the cell type names are probably gone from BrineVio as well. The simplest fix is to import that namespace, change the parameter type in both overrides, and switch the type checks to BrineVio.CustomCell and BrineVio.ButtonCell. Those are the names the sibling pages move to. I'm not adding adapters or wrapper event types, because every page needs to speak the one new type.

The bodies stay the same. They still compare option.Ident against SelectLabelL1.Ident, and the copy button still starts disabled until a preview picture is chosen. I need to check that CustomCell still exposes Ident and CellControl, and that the new event args still carry Ident and Context. A test should create the page's cells and confirm that the custom controls are attached, that the copy button starts disabled, and that clicking enables it.